The project UI tests leave global settings changed after they run. Each one forces the language to CJ and the flow unit to m3h in the stored settings. It also clears the static project metadata, such as name, designer and customer. None of this is put back. Later tests in the same run then start from whatever the project tests left behind, so results depend on test order. The project tests should leave the settings as they found them.

Separately, finding the project tree's root goes through the current selection, and this breaks when no node is selected.

The constructor in ProjektTests writes "jazyk" = "CJ" and "jednPrutok" = "m3h" through Nastaveni.UlozUdaj and blanks m_nazev, m_projektant, m_vedProjektu, m_zakaznik and m_poznamka. Dispose only disposes m_app. So the persisted values and the static fields stay changed for whatever runs next. The fix is to read the current "jazyk" and "jednPrutok" with Nastaveni.NactiUdaj into instance fields before overwriting them, then write them back in Dispose. I also set the in-memory Nastaveni.m_jednPrutok, because it probably holds a cached copy that other code reads without reloading. When nothing was stored, the saved string is empty. In that case I fall back to "m3h" for the static field, and the stored value is written back as empty. I blank the metadata fields again on the way out so the next test sees the same clean state. Snapshotting and restoring the metadata would be the other option, but blank is the state these tests already assume.

Koren() currently casts Projekt.VratSelectedNode() to TreeNode and climbs to its TreeView. That throws if nothing is selected, which may happen right after a project loads. Asking for the "tvProjekt" TreeView control through Prvek<TreeView> does not depend on the selection. A check worth having: run a test that relies on the default language after ProjektTests, and confirm it still passes.